The pricing and earnings code in LineManager is hard to read. Every power-of-ten scaling carries an explicit BigInteger cast on the base, several temporaries are declared with a throwaway value and then immediately reassigned, and the prestige completion check spells out a boolean through an if block. I want these spots tidied so each formula reads as the math it represents, like 17·10^n or 10325000·10^(n−4). Every unlock, rate, reload and earning price, every per-shot value, the panel rate text and the prestige result must stay exactly as they are today.

Today each line's economy scales by powers of ten keyed on lineNumber. The default branch of the unlock price switch builds 10325000·10^(lineNumber−4) by declaring an int, setting it to 0, then to lineNumber−4, and casting both operands to BigInteger. The rate price method computes multiForPriceBase and diffFromBase as 17 and 25 times Pow((BigInteger)10, lineNumber), and its first loop step creates an empty BigInteger baseMulti only to overwrite it. The reload and earning price methods do the same with bigTimerBuyPriceBase. GetPerShotEarningValue and its panel twin cast 10 before calling Pow. None of the casts or placeholder values change the result, but they bury the formulas the comments describe.

Nothing here is a functional bug. The problem is noise: casts that the surrounding code already shows are unnecessary, since 17 * Pow(...) and rateBase * baseMulti multiply plain values with BigInteger results without casts. Plain ints already combine with BigInteger this way, so the base argument to Pow can be a literal 10, as long as Pow still resolves to the BigInteger overload. That is the one thing I have to confirm before writing Pow(10, lineNumber) everywhere. If some other Pow taking an int base and returning an int or float were picked instead, the later lines would overflow or lose precision. I'll check how Pow is declared and imported, and whatever helper it lives in may need a small adjustment so an int base is accepted and still returns BigInteger. That part probably lives outside this file.

For the unlock price I fold the exponent into the call as lineNumber − 4 and let 10325000 stay an int literal. It fits comfortably in an int, and the multiplication happens against the BigInteger returned by Pow, so there is no intermediate int overflow. Whatever Pow does with a negative exponent, if the default branch were ever reached with lineNumber below 4, is unchanged, because the exponent value is the same expression as before.

The same idea applies to the smaller cleanups. In SetUpgradePanelTexts I declare currentValue as a float at the point of its first real assignment instead of initializing it to 0 first. It is reassigned afterward for the next level's value, so it stays a variable. IsPrestigeComplete collapses to returning the comparison prestigeLevel[lineNumber] >= GetMaxPrestige() directly. The boundary stays inclusive, so reaching exactly the max still counts as complete. I'm deliberately not touching the loop structures, tempLevel logic, or the line-0 special case in the per-shot methods. Those carry the actual pricing rules, and reshaping them would turn a readability pass into a behavior change.

I keep multiForBase initialized from new BigInteger("50") and ("100") as they are. They aren't redundant temporaries, and changing their construction buys nothing here. I only drop the empty new BigInteger() that is immediately overwritten.

Tests should pin the numbers, not the syntax. For several lineNumber values, including 0, a middle line, and one that hits the default unlock branch, I'd assert that unlock price, CheckForEarningPrice, the rate and reload price methods at a few levels, GetPerShotEarningValue and GetPerShotEarningValueForPanel return the same BigInteger values they return now. Large lines matter most, because that is where a wrong Pow overload would show up as overflow. For IsPrestigeComplete I'd cover prestige level below, equal to, and above GetMaxPrestige, expecting false, true and true. The rate panel strings for the current and next level should also format identically.